In the UI panel scripts, the local that holds the panel's XData configuration component is called the generic `component`. In Awake methods that also fetch and add highlight, state and controller components, this makes it hard to tell which object is which. The local should get a name that marks it as the XData source, kept consistent across panels, with no change in behaviour.

In this panel's Awake, base.Awake() runs first. Then the XDataRankMainPanel found with GetComponent goes into a local named `component`. When it is present, the panel copies its enabled state and fills mMenuItemsList with a CommonHighLight for each entry in MenuItemsList, adding one where it is missing. The same loop also has a local `commonHighLight` that comes from GetComponent/AddComponent. So "component" could mean either the config object or the component just fetched. That ambiguity is the whole problem.

I'm renaming the local to `xData` and leaving the logic alone. The null check, the enabled copy, the loop bound and the add-if-missing stay as they are. The null-data case also stays: mMenuItemsList is left null and tab clicks resolve to index 0, as the existing comment says. Other panels use the same XData pattern, such as the prepare-battle, quality-setting and store buy-confirm panels, so they get the same rename to keep things uniform. Because it is a pure rename, I don't expect any test to change. The check is that the project compiles and that no stray `component.` references remain in the edited Awake bodies.